MechanicalVentilationForNonResZone defines its own copy of the air-conditioning domain fields (cooling-via-airflow flag, humidification flag, AirConditioning mode, mechanical-ventilation-in-zone). The base air-conditioning domain type defines the same fields. Code that handles the domain generically cannot accept a non-residential zone's ventilation object. The zone type should be usable as that domain, with one definition of those fields.

Today MechanicalVentilationForNonResZone is a standalone class. It declares bCoolingDemandIsCompleteMetByIncreaseOfAirVolumeFlow, bHasHumidification, enAirConditioning (typed as P2Enums.AirConditioning) and enMechanicalVentilationInZone (short) itself. P3ACDomain in DIN18599DataModel.P3AirConditioning carries the same four members. I want the zone class to derive from P3ACDomain and drop its duplicates. Keeping both would only hide the base members through `new`, and the two copies could drift apart.

The catch is enAirConditioning. The base types it as short, while the zone uses the AirConditioning enum. Inheriting as is would quietly turn it into a short for zone callers. So I retype the base property to DIN18599Enumerations.P2Enums.AirConditioning. That means every other P3ACDomain subclass and caller that assigns or compares it as a short needs a look. Serialization probably needs checking too. A test should set these fields through a MechanicalVentilationForNonResZone instance, read them back through a P3ACDomain reference, and confirm the AirConditioning enum value round-trips.